The "watch ads for this car" button can be tied to a fixed car set in the inspector. When that is set, it plays ads for that car and not the one on show, so the rewards can go to the wrong car. The button should always act on the car currently displayed.

Today the property that picks the car for the button first returns the serialized `carId` field whenever it is non-empty. Only when that field is blank does it fall back to `ToggleUnlockButton.Instance.currentCar.carID`. A prefab or scene instance with a leftover `carId` therefore keeps pointing at one car while the player browses others. It plays that car's ad playlist and checks that car's unlock state to decide whether to hide the buttons. Keeping the override and only warning about it would leave the mismatch possible. Since the button's job is "this car", I am removing the field entirely so the shown car is the only source.

The null handling stays as it is: with no `ToggleUnlockButton` instance or no current car, the property returns null, and callers probably already deal with that. Scenes or prefabs that serialized `carId` will just drop the stale value, but I should check that nothing else in the project assigns `carId`. I will also update the class comment. A test should switch the displayed car and confirm the button uses the new car's id, and that it returns null when no car is shown.